The push-data and image-caching code in NeiDaoWindow uses local and parameter names that don't say what they hold, which makes it hard to read and easy to misuse. Examples: `makeId` holds a child count, `tmpLineObj` is a new list item, `ImgHeadurl` is an Image, and a parameter called `url` is really a file name. I want these names to describe their contents, and the doc comment that explains the mismatch should be brought in line. Behaviour must stay exactly the same: same network parsing, item pooling, download, sprite creation and file saving.

The window fetches push data through NetMgr.gamePush. In the callback it copies the result into `jsonStr`, parses it and builds a PushData for each entry of the "data" array. initChooseData then reuses existing children of chooseItemList, instantiates new ones from chooseItem when there are more entries than children, and hides any extra children. Images load either from the MD5-named PNG on disk or through DownloadImage, and DownloadImage saves the texture via SaveTextureToFile. All of this works. The trouble is only that the names mislead.

The worst cases are these. `makeId` sounds like an identifier, yet it is `chooseItemList.childCount`, and it is used as a bound both in initChooseData and in upDataChooseItem. `tmpLineObj` is a list item, not a line. `tmpS_D` is a PushData. `ImgHeadurl` is an Image component, not a URL. SaveTextureToFile takes a parameter called `url` that is in fact the MD5 file name with ".png" added. Its doc comment has to point that out, which tells me the parameter name is wrong. In DownloadImage, `textName` is that same file name. The `var jsonStr = res;` line in the lambda only gives `res` a second name, so I can call the lambda parameter `jsonStr` and drop the copy.

I am renaming only. I could also restructure things: pull the PushData construction into a helper, or wrap the FileStream/BinaryWriter in using blocks. But that changes behaviour or structure, and the goal is readability with identical results. Mixing those in would make the rename harder to verify. I'm leaving `itme`, `datacont` and `JumpItme` alone as well. `itme` is a loop variable whose meaning is clear enough, and `JumpItme` is a method name that other code may depend on. Every rename stays local to one method or is a private parameter name, so nothing outside the file can break. DownloadImage is called positionally from the same class, so renaming its parameter is harmless. The same holds for SaveTextureToFile, which is private.

Scoping needs care. In the disk-loading branch, `tmpImageSprite` becomes `sprite`, and in DownloadImage, `ImgSprite` also becomes `sprite`. Those are separate method scopes, so there is no conflict. In initChooseData, `childCount` does not clash with any field, because the Transform property is reached through `chooseItemList.childCount`. I need to keep the comparison operators exactly as they are. The first loop branches on `i < childCount` against `datacont`, and the hide loop runs from `datacont` to `childCount`. The result must be the same reuse-then-instantiate-then-hide pooling. In the gamePush lambda, once the parameter is named `jsonStr`, the empty/null check and the deserialize call read that parameter directly, with the same effect as before.

The SaveTextureToFile doc comment should stop saying "url here is the file name". It should say that `fileName` is the MD5 plus ".png" and that FileMode.Create overwrites. The path concatenation becomes `path + fileName`. The Chinese inline comment and the "Changed to Save to File" remark can stay as they are.

There are no new paths to test. A check should confirm that the pushed entries still produce the same number of active choose items, that surplus children are still deactivated, and that a downloaded image still ends up as the sprite on the passed Image. It should also confirm the PNG is still written under the MD5-based name, so the next load hits the disk branch. A compile plus a quick run of the window in the editor should cover it.